Invoice listings built in the data layer come back in no reliable order. Users want them sorted by invoice number or by date, as they chose in the filter. Without an explicit ordering, reports and grids can show rows shuffled between runs, which makes invoices hard to find and reconcile.

In the two query builders here, LSQL is assembled from a select over the invoice master aliased A. When certain filters apply, it also gets a left join to a grouped subquery over the reference table, aliased B. The text is then handed straight to MySqlDataAdapter with no ORDER BY anywhere in the statement. The server is free to return rows in whatever order the join and grouping produce, so the order can change between runs and between the join and no-join paths. Related builders elsewhere in the data layer wrap an inner ordered query in a derived table, and the server may drop that inner ordering, so relying on an inner sort isn't an option.

I'll add an outer ORDER BY after the optional join block so it covers both paths. ObjInvoiceFilter.OrderByFlag already exists on the filter. When it is "N", I sort by A.IM_InvoiceNo then A.IM_date. Otherwise I sort by A.IM_date then A.IM_InvoiceNo, so date order is the default. Both builders get the same line, and a sibling query builder needs the same treatment. A test should check row order for each flag value, with and without the join, and with ties on date.